When a hosted app is stopped and then started again, the old run's thread can still be finishing. If it then fails or exits, it records its error against the new run and clears the new run's lifetime. StopAsync can then no longer stop the new run, and the new run looks failed. A stale thread should leave a newer start alone.

Each start creates a background thread named after the app. If the entry point throws, the thread unwraps a TargetInvocationException and writes the cause into _failures[app]. Its finally block always calls HostedApps.Forget(app). Both are keyed only by app name. After StopAsync drops a thread that hasn't actually exited, a restart adds a new thread for the same name. When the old thread finally ends, it overwrites the failure entry and forgets the lifetime that belongs to the new start. That is the leak between generations.

My fix is to record which thread is the newest for each app, in a dictionary guarded by the existing _failures lock. I set it before thread.Start(), so the thread can always find its own entry. The failure write and the Forget call then run only when the current thread is still the latest. I looked at clearing or cancelling per generation instead, but a thread identity check is the smallest option and fits the lock already in place. Forget moves under the lock too, so the check and the action are atomic against a new start. A test should start an app, stop it, start it again, and then let the first thread fail. The test should check that the second run has no failure recorded and can still be stopped.